Each game test class (missions, ads, guides, buildings, races and others) carries its own copy of the same scaffolding: a temp save folder that is created and then deleted, saving and restoring PlayerPrefs.Folder, a GameHost, an EngineLoop reset on teardown, and often the same "played past the guides" save. The copies have already drifted apart in small ways, such as where the host gets created and when the folder is set. I want this scaffolding in one shared place, so that new test classes stay short and all of them behave the same way.

Right now MissionTests implements IDisposable itself. Its constructor records the old PlayerPrefs.Folder and makes a GUID-named temp folder. Dispose resets EngineLoop, restores the old folder and deletes the new one. WriteSave points PlayerPrefs.Folder at the folder, and StartGame builds a new GameHost over TextWriter.Null right before host.Start. It also has a private static PlayedSave that builds the post-guide, logged-in-today save. AdTests, GuideTests, BuildingTests and RaceTests repeat almost the same code, and the placement of the folder set and the host creation differs from class to class.

I'm pulling this into an abstract GameTest base. The base constructor sets PlayerPrefs.Folder to a folder named after GetType().Name, so the folder is already in place before any test body writes a save. That lets WriteSave and StartGame drop their own folder and host lines. The host becomes a readonly field created once per test instance. That's fine because xUnit builds a new instance for each test, and it matches what BuildingTests already did. PlayedSave moves up as a protected static. MissionTests keeps only a comment that its save is PlayedSave plus the money and station. I'm also moving BuildingTests' literal guide JSON into a shared constant rather than forcing it into PlayedSave, because that save is written as raw text and may depend on fields being absent.

One edge case: a subclass like RaceTests keeps its own constructor. Base construction runs first, so the folder is already set by the time that constructor runs. Dispose is virtual, so subclasses can add their own cleanup. The existing tests should pass unchanged. A quick check that two test classes get distinct folders and that PlayerPrefs.Folder is restored after disposal would lock in the shared behaviour.